After a paralytic wears off in the scenarios, the patient stays apneic. Paralysis zeroes the respiratory rate, and releasing it resumes breathing at that zeroed value. When paralysis ends, spontaneous breathing should return at the rate the patient had before being paralyzed, in every scenario.

When paralysis begins, the code sets respRate, phys.patientData["respRate"] and phys.respRate all to 0. The baseline is zeroed too, because CalculateRespRate rebuilds phys.respRate from it every tick. When paralysis ends, phys.respRate is read back from phys.patientData["respRate"] and phys.Breathing() restarts. By then the baseline is 0, so breathing resumes at zero. The comment about resuming "at the baseline rate kept in patientData" assumed a value that no longer exists. The fix is to save the rate before zeroing it in a new per-scenario field, paralysisRespRate, and to write it back into both respRate and patientData on release, before phys.respRate is read.

The alternative is to stop zeroing the baseline. I am not taking it, because the zeroing is what keeps CalculateRespRate from undoing the paralysis. The state only changes when paralysis flips, so the value is saved once per onset and cannot be overwritten with 0 while paralysis holds. If a release ever happened without an earlier onset, the unset field would restore 0. That probably cannot happen, but it needs checking. The same pattern exists in every scenario class, so each one needs the same fix. A test should paralyze the patient at a known rate, release, and assert that patientData["respRate"] and phys.respRate equal the original rate.